MenuCareerManager still tags its private state with the old FastAccessAspect marker. The rest of the codebase is moving to a single FastAccess attribute for fast-access members. Until this class uses the same marker as the other components, its fields may be handled differently from theirs, or may stop building once the old marker is retired. The class should use the unified marker like everyone else.

Every tracked member in MenuCareerManager is marked [FastAccessAspect]. That covers the loader reference, the car list, the player car and line walkers, the stop indices and the PathIndicator field. It also covers the progress trackers and the speed and deceleration floats. Elsewhere, the camera components such as FollowCameraComponent and LookAtCameraComponent are switching from [FastAccessGenerated] to [FastAccess] and dropping the Ixtarex.Engine.Compilation using. This file is the odd one out with a third spelling. I want one attribute name across the project, so each occurrence here becomes [FastAccess]. The field types, initial values and visibility stay as they are. The public properties and the OnCarReachNewPoint action are untouched.

The alternative is to keep FastAccessAspect as an alias, but that keeps two spellings alive, so I swap the attribute in place. The file's using directives fall outside the lines I'm changing. I still need to check that the namespace declaring FastAccess, probably Ixtarex.Aspects, is imported here. I should also check whether the FastAccessAspect type is still referenced anywhere before deciding to delete it. Members like _lastLinePointStopped start at -1 and _lastProgressUpdated at -1f. A check should confirm those starting values still come back through fast-access reads after the rename, and that the token set for this class is unchanged.